The tap handlers for the user image, user label and user photo stack layout each store the sender in a throwaway local that is used once, just to reach the parent's BindingContext. Tidy them so the Note is read straight from the cast sender, with behaviour unchanged.

Right now UserImageTapped, UserLabelTapped and UserPhotoStackLayoutTapped each cast Sender to Image, Label or StackLayout. They keep the cast in a local and then read Parent.BindingContext as a Note. The local is never used again. It only adds noise, and the names are inconsistent: UserImage, UserLabel, and the unclear Sender0. I'm folding the cast inline so each handler gets Note0 in one expression. That matches the similar cleanup going on elsewhere, where single-use locals such as LocationLocal and ReturnA are inlined.

Behaviour must stay identical. If Sender is not the expected type, the cast still throws an InvalidCastException. A null Parent still fails the same way. The check on Note0.UserId for null or empty and the code after it stay untouched. No other code has to change. A test only needs to confirm that tapping each control still reads the right Note from the parent's binding context and acts on a non-empty UserId.